After a successful save in the task type form, confirming the exit prompt makes the form report that it was cancelled, so callers treat a saved record as abandoned. Confirming exit should keep the saved result, while using the close button still counts as a cancel.

Every Close in this form goes through TaskTypeMainForm_FormClosing, which asks "确认退出吗？". The Yes branch currently forces m_cancel to true. The comments say a successful save also calls Close, so whatever the save put in m_cancel is overwritten on Yes, and the caller sees a cancel. ButtonEdit_close_Click already sets m_cancel to true before calling Close, so the handler does not need to set it. The fix is to let the Yes branch only allow the close and keep m_cancel as the save path or the close button set it. I would rather do that than add a separate "saved" flag or skip the prompt after saving, because the value is already set in the right place.

No still keeps the form open, and the comments say it clears m_cancel. I need to check how m_cancel starts and what happens when the window's own close box is used, especially after an earlier No has cleared it. I also update the comments in both handlers. A test should pin down three cases: save then Yes reports not cancelled, the close button then Yes reports cancelled, and No leaves the form open.